When a chosen import file cannot be read, for example because another program holds it open, ParseFile fails silently. The user gets no message. The ParseLineInfo lines from the previously parsed file stay on screen while VipList is emptied, so the screen looks as if the old lines belong to the new file. The user should be told that the file could not be read, and no earlier file's lines should remain shown. The test suite should drive the Open dialog and the message box to pin this down.

Today the catch in ParseFile only resets VipList and swallows the exception. ParseLineInfo keeps whatever the last successful load put there. I'll clear ParseLineInfo as well and call MessageBox.Show with the exception's message and the caption "The file could not be read". To test this I have to lock a temp file with FileShare.None, answer the Open dialog, and dismiss the message box. The existing helper AnswerFileDialog is hardwired to a "Save" button and to a combo box whose text ends in ".csv". That combo filter probably happens to match the filename box of the Save dialog, but it won't reliably match the Open dialog. Matching any combo whose text does not contain "(*." should skip the filter combo regardless of the dialog kind.

So I'll give AnswerFileDialog a button parameter that defaults to "Save", which keeps the existing callers unchanged. I'll also add AnswerMessageBox, which polls Application.OpenForms for a form whose type name is "MessageBoxForm", records its caption, and clicks OK. Both helpers run as WinForms timers, so they must be started before ParseFile's modal call blocks. AnswerMessageBox returns a Func rather than the caption itself because the caption only exists after the box has appeared. The test should assert the caption and that both ParseLineInfo and VipList end up empty.